When scaling the best library plans, fewer fitted results come back than the configured "amount of plans to fit" whenever some candidates get skipped. The search should keep going through the remaining candidate plans until it has the requested number of fits or runs out of plans.

FindBestScalers walks bestPlans with two counters: planI indexes candidates, and j counts plans that were actually accepted. The loop condition also stops once planI reaches CustomSettings.AmountPlansFit. So it only looks at the first AmountPlansFit candidates, no matter how many were accepted. I expect j advances only on acceptance, and filterOnDimensions is a likely reason to reject some. If any of those first candidates are filtered out, the loop ends short. Later candidates that might have fit never get looked at.

The fix is to drop the planI bound against AmountPlansFit. I keep planI < bestPlans.Count to stay inside the list, and j < AmountPlansFit to cap the results. I still need to confirm where in the body j is incremented. A test should use more candidates than AmountPlansFit and make some early ones fail the dimension filter. It should check that the full count comes back. It should also check that a short candidate list finishes without an index error.